In this review form, tabbing through the record goes wrong around the read-only Editv_linia line field. It sits at a tab position after the record's finalize control, unlike the sibling forms. So a list opened on a later row walks the wrong flow, and the wrap back to the first row misbehaves. Editv_linia should sit in the tab order the way it does in the twin forms.

Right now Editv_linia is read-only, has TabStop true, and has TabIndex 140. From the comment I am about to write, the record-finalize control (recordFinalizeControl, Bowse's) probably sits at 99. That puts this field after the record's end in the tab chain. A list opened on a row past the first therefore runs the wrong way: it should flow up to this field, and only past the record's end should it wrap to the first row. The twin forms put the equivalent field twelve before the finalize control, so I am using 87 rather than inventing another number. The Enter and Validated handlers stay as they are.

I still need to confirm that 99 really is the finalize control's index here and that no other control on this form already holds 87. A tie would make the order depend on z-order. A test should open the list on a non-first row and check two things: tabbing reaches Editv_linia before the finalize control, and tabbing past the finalize control wraps to the first row.